The Singleline legend and symbol-cell code no longer compiles. It still refers to Cell.HorizontalAlignments.Centered and Cell.VerticalAlignments.Centered, but the Cell alignment enums now call those members Center and Middle. Until this is fixed, the symbol cells, the material-name cell and the legend table grid cannot be built at all. Update this code to the current alignment names. Every cell must look the same as before: centered both ways, with the legend table still left-aligned horizontally and vertically centered.

Right now the Singleline class builds its legend cells through the Cell constructor and through Table.WithAllCellsAlignment. Each call passes a horizontal and a vertical alignment. For "centered" it uses the member named Centered from both enums. The Cell enums probably now name these members Center for horizontal and Middle for vertical. That follows common layout naming and removes the ambiguity of one word serving both axes. Because of the rename, the old references do not resolve.

The fix is a mechanical rename at each affected call. cell1 holds the symbol figures, cell2 holds the material name text, and the cells in the legend loop wrap GetSymbolFigures. These get Center and Middle. In the legend table, WithAllCellsAlignment keeps HorizontalAlignments.Left and switches only its vertical argument to Middle. I could add Centered back into the enums as an alias to keep this code compiling. I prefer not to, because two names for the same value invite drift. Paddings, column widths and row heights stay as they are, along with the placeholder cells that fill the grid. Those are the Nothing symbols used when i reaches symbols.Count. Only the enum member names change.

Other call sites in the project may still use the old names. A project-wide search for "Centered" on these enums will catch them, and the compiler will flag any I miss. I should also confirm that Center and Middle really carry the old centered meaning in the Cell layout code, and not some new behaviour. A good test builds a legend table, checks the alignment values on every cell, and compares the rendered positions of a symbol and a material label with the layout from before the rename.